On the load dimension page, clearing the width or length box or typing something that is not a number makes the page fail with an error, because the text-changed handlers try to convert it. Such input should simply not be treated as an HTA match.

Right now txtWidth_TextChanged compares Convert.ToDouble(HTA_WIDTH) against Convert.ToDouble(txtWidth.Text), and the length handler does the same with HTA_LENGTH_SINGLE_OPERATE and the trimmed txtLength text. Convert.ToDouble throws a FormatException on an empty string or text like "abc". These boxes post back on change, so an empty box or a typo brings down the request. The fix is to parse the entered text with double.TryParse and require success before doing the equality check. When parsing fails, the handler should take whatever path it already takes for a non-match. I'll leave the conversion of the HTA constants as it is, since those are known values.

Width isn't trimmed before parsing and length is. TryParse with default styles allows surrounding whitespace, though, so both behave the same. Tests should cover three cases. Empty and non-numeric input must not throw and must leave the HTA checkbox unticked. An exact match must still tick chkHTA or chkLengthHTA and set the box to read-only.